The lower and upper limits for cm/360 and for the ADS and scoped multipliers are typed as bare numbers in several places. The sensitivity formula uses a floor of 1 for cm/360. The settings slider starts at 1. The row commit clamps cm/360 to 1–150 and both multipliers to 0.1–3. If anyone tunes one of these limits, the copies can drift apart without warning, and the slider, the saved value and the computed sensitivity would then disagree. I want each limit defined once on the plugin so that every place that enforces it stays in agreement.

Today the cm/360 floor of 1 appears in three places. One is the `Mathf.Max` call in the sensitivity computation, which divides 9144 by cm/360 times DPI. Another is `slider.minValue` for the Cm row. The row commit code also clamps cm/360 to 1–150 and clamps `AdsMult` and `ScopedMult` to 0.1–3, all as literals. Nothing ties these copies together. A change to one of them would let the slider offer a value that the formula silently raises to its floor, or let the commit save a value outside what the slider shows.

I will add `MinCm`, `MaxCm`, `MinMult` and `MaxMult` to `Plugin` and use them at each site. `Plugin` already holds `Cm360`, `AdsMult`, `ScopedMult` and `Dpi`, and the menu code already reaches into it, so the limits belong next to those entries. A per-menu constant would only fix the menu side and leave the formula's floor separate. The values stay 1, 150, 0.1 and 3, so behaviour does not change. The slider's `maxValue` of 100 stays as it is on purpose: the comment says larger values can be typed in, and the 150 ceiling is the clamp for typed input, not the slider's limit. DPI keeps its literal 100 and 32000 limits. They repeat as well, between the formula's `Mathf.Max(100, …)` and the commit clamp, but I am leaving them for now.

I still need to check whether the config entry definitions declare their own acceptable-value ranges with these same literals. If they do, they should point to the new values too. Otherwise a value typed into the config file could still be bounded differently. A test should confirm three things. Committing 0.5 or 200 on the Cm row stores `MinCm` and `MaxCm`. Committing values outside 0.1–3 on either multiplier row stores the matching bound. A cm/360 of zero or a negative value in config still gives a finite sensitivity from the `MinCm` floor.